Saving a graph and loading it back can fail or come out wrong, because katums are written in whatever order root.Ix yields them. A katum can then appear before its a0 parent. Saved files should list each katum after its a0, so a load can create them in that order.

Right now the compaction starts the index dictionary with root and then numbers every katum in root.Ix order. The list it writes stores each katum's A as indices into that numbering. Nothing in that numbering makes a katum come after its a0. Decompact and the other filers probably create katums in list order and need the parent to exist first, so a child listed early breaks the load. The cure is to sort the katums by how far their a0 chain runs. Each katum's depth is one more than its a0's, so the parent always sorts first. OrderBy is a stable sort, so katums of equal depth keep their Ix order. Walking the chain per katum costs depth each time, but it is simple and needs no graph changes.

I make this ordering internal and static so the two other filers can call it too instead of reading root.Ix directly. If any of them kept the old order, their files would still break on load. A round-trip test should save the fruit/color universe and load it back. It should check that the path and A links survive, and that every katum's a0 index is lower than its own.